The Action3D test code no longer builds against the current Pelvira API. The ACIS enum member is now spelled in capitals, ACIS. Some members the tests use now live in the correctly spelled Pelvira.ApplicationServices namespace. The ACIS branches that select the reference (etalon) data for the extrude, sweep and similar tests need to compile and run again, with the same behaviour as before.

Right now the file imports only Pelvira.AplicationServices, the misspelled namespace, and compares Service.ModelingCoreType against Modeler3dType.Acis in three places. Each of those branches picks the ACIS-made reference arrays, either TestItem_EAP or TestItem_Sweep. The API has moved on. Other files now call Pelvira.ApplicationServices.McNativeGate, and the ACIS modeler value is spelled ACIS. So this file probably breaks at compile time rather than misbehaving at runtime.

I plan to add a using for Pelvira.ApplicationServices next to the old one instead of replacing it. Other files keep both imports too, and some members, such as McParamManager, still sit under the misspelled namespace. I also rename the three Acis comparisons to ACIS and leave the reference numbers as they are. I need to check that no type name exists in both namespaces, because that would make a reference ambiguous. Sibling test files in Action3D probably need the same rename. A test should confirm that with the ACIS core active, the ACIS reference sets are the ones chosen and the results still match them.